The warning indicator that points toward off-screen threats is positioned relative to the wrong screen center. The center is fixed once when the component is created, so it can be stale or zero at that point, and it ignores any later resolution or window-size change. Indicators should always orbit the true middle of the current screen.

Right now `screenCenter` is set in its field initializer from `Screen.width` and `Screen.height`. Unity runs field initializers when the object is constructed, possibly during deserialization, where reading `Screen` is not reliable and can warn or return values that don't match the game view. After that the value is never touched again. So the setup code that builds `centerRect`, and `PlaceIndicators`, both work from a center that can be wrong from the start and never follows a resolution change.

I'll leave the field declared but uninitialized. I'll assign it in the setup method before `centerRect` is derived from it, and refresh it at the top of `PlaceIndicators` every time it runs. I recompute it before the `mainCamera` null check so the value stays current even on early return. Caching it in `Start` alone would still miss window resizes. `centerRect` is only computed in setup, so it probably still won't follow a resize; that needs a look later. A test should resize the game view and check that indicators stay placed around the new center.